Pressing static cut a second time cuts more than it should. Along with the tabs it just cut, it also cuts whatever had been marked earlier, such as the lens pattern. Each static cut should send only the tabs, so pressing it again repeats exactly the same cut.

The test turns off cbx_Cycle, then presses btn_Lens and btn_StaticCut. After each press it checks that what goes to the card matches the marked .dat file and differs from the line. What it never checks is a repeat. Pressing static cut twice probably sends a buffer or mark list that still holds the earlier content, so the second cut includes the lens as well as the tabs. The likely fix is in the static-cut handler: reset the accumulated mark data before the tabs are built, rather than relying on a caller to clear it. I still need to look at how the lens and static-cut paths share that state. Resetting it inside the cut path keeps the lens behaviour as it is.

For the test, I press btn_StaticCut a second time. Each marked payload goes into a list, and the two static-cut payloads must be equal. That pins down that a repeat neither grows nor carries earlier marks. The existing per-press checks stay, so each cut still has to match the card output and differ from the line. The other test files change separately, for card-1 red light and calibration log behaviour.